The game tests build scene objects that real scenes would never contain. Test interactables have renderers but no material, and the toast, note and padlock UI prefabs are each built privately inside one test helper. The tests should build objects the way the real scene does, so that code depending on materials or shared UI behaves as it would in play.

Right now the GameTest base class has its own ToastPrefab helper. It builds a "Toast UI" with a UIToast component and a text child, then marks it as a prefab. The Props helpers and the padlock and note builders each make their own copies of the same kind of UI. Test objects also get a bare MeshRenderer with no material. In the scene every object a player sees has one. That matters once code reads renderer materials, and it probably will now that a glint highlighter goes on the player. So the toast prefab moves into Scenes next to the note and padlock prefabs, and InteractionTests calls Scenes.ToastPrefab directly.

In its place I add two small helpers. Mat makes a named Standard-shader material. Mesh reuses an existing MeshRenderer or adds one, then assigns that material. I use get-or-add so it also works on a GameObject that already has a renderer. Tests that build doors, padlocks and generic Things should call Mesh. Existing assertions still have to pass with materials present.